When an animated sprite button is disabled, its frame animation coroutine keeps running instead of stopping. Re-enabling the button then starts another copy, so the animations stack up. Disabling the button should stop its animation cleanly, while the bobbing tween is still killed as before.

When the button is enabled, it resets to m_oriPos, starts a looping HOTween bob, and calls StartCoroutine(playAnimation()). OnDisable kills the tween and calls StopCoroutine(playAnimation()). The problem is that each call to playAnimation() builds a new iterator. The stop call therefore gets an enumerator that was never started, and the running one is untouched. I'd have to check how Unity handles a disabled MonoBehaviour's coroutines before saying the old one keeps running. But this stop call can't be the thing that ends it, and a re-enable would probably start a second loop.

My fix is to keep the started enumerator in a field, m_animation, and pass that same object to StopCoroutine. A string-based StartCoroutine("playAnimation") would also work, but it's name-based and weaker. One edge case: if OnDisable runs before the start path has ever run, m_animation is null, and passing null to StopCoroutine may throw or log. I need to confirm that ordering can't happen, or add a null guard. A test should toggle the object off and on several times and check that only one animation loop advances frames.